The test-host launcher window in Perfect.Sale has no way to open the receipt-debt import, the payment-debt import, the opening balances window, the receipt list or the sale window. Each of these should be reachable by a button, so they can be opened by hand alongside the new tests.

The launcher constructor sets its size to 640 by 200, docks pnlButtons to fill the form and adds the panel. A helper, AddButton, takes a caption and a Func<Form> factory, but the constructor adds no buttons yet. Other forms in the project are now exercised by tests: xfmImportdebt, xfmImportPaymentdebt, XfmSaleInit and XfmReiceipt. It helps to be able to open the same forms, plus XfmSale, by hand. I pass each one to AddButton as a factory lambda, so every click creates a fresh form and nothing is built up front.

The captions follow the labels these screens already use, even where that mixes Chinese, Vietnamese and English, so a tester can match a button to its screen. I have not checked whether a 640 by 200 window fits five buttons. I also need to confirm each constructor runs cleanly with no setup, since the tests call TestDb.Init before building the forms.